Several local variables in the billing editor wrapper have meaningless names like maskType2, flag and flag2. The same goes for the access check in a related window. That makes the mask-type setter and the clear routine hard to read and review. Rename them to describe what they hold. Behaviour must stay exactly the same.

In the MaskType setter, the incoming value is copied into maskType and then into maskType2, and every branch tests maskType2. That name says nothing about its role. It is the mask kind the caller asked for, so I'll call it requestedMaskType. Per the existing comment, only None, Numeric and RegEx matter, and None leaves the previous mask in place. The clear routine reads EditorEnabled into flag, then into flag2. It temporarily enables a disabled editor, empties textEdit.Text, and disables the editor again. I'll name these enabled and wasEnabled. The name wasEnabled makes the restore condition self-explanatory. In the access check elsewhere, flag actually holds an AccessType, so accessType fits.

I could also collapse the redundant copies, but I'm keeping the structure so the change stays a pure rename with no risk to control flow. Tests don't need new cases. Existing behaviour around None not clearing the mask and disabled editors staying disabled should simply keep passing.